The driver settings only define an input folder, read as a raw value with an empty default, so it ends up relative to whatever working directory the service starts in. The Brarito (C4) XML support also needs an output folder for scale read replies and status logs, and a folder for keeping the last scale list with its OnLine state. All three folders should have sensible defaults and resolve against the program's own directory, whatever the working directory is.

Right now the settings constructor reads KatalogIn through Ustawienie with an empty default and keeps the raw string. A relative or empty value therefore resolves against the process's current directory, which for a Windows service or a scheduled call is probably not the program folder. The new data interface controller writes read replies (ODP_*) and status logs (STATUS_*) to an output folder, and reads the last INSCALES list from a settings folder. Neither folder exists as a setting yet, so I need KatalogOut and KatalogUstawien as properties next to KatalogIn.

I want one small static helper, Katalog, that takes the setting name and a default and combines AppDomain.CurrentDomain.BaseDirectory with the value from Ustawienie. KatalogIn defaults to "In", KatalogOut to "Out", KatalogUstawien to "Konfiguracja". I prefer this to repeating Path.Combine at each call site, or leaving resolution to the controller. Path.Combine returns the second part unchanged when it is rooted, so an absolute path in the config still works. A relative value becomes program-relative, which changes behaviour for anyone who relied on the working directory, and an empty KatalogIn now means the program folder instead of the current one. Creating the folders probably belongs to the code that writes into them, so I still need to check that. Tests should cover the defaults under the base directory, a relative override, and an absolute override passed through unchanged.